In the data rate dialog, if the user clears the time interval field and then moves to the samples-per-second field, the emptied field is left in a bad state and the dialog can fail with a format error. Leaving an emptied interval field should bring back the value it held, so the user keeps a valid rate and nothing breaks.

The existing test TheDataRateDialogSetsTheRate only covers the normal path. It focuses textBoxTimeInterval, types "300", marks it Modified, and checks that the rate shows "3.33" and that TormeTra.TimerInterval and SamplesPerSecond come out as 300 and 3. The case where the field is emptied and then left is not covered. Probably the leave or validation handler for the interval parses the text without checking for an empty string, and that parse throws a FormatException. The fix belongs in SampleRateSelect: an empty interval should be treated as "restore the previous text", not as a number to convert.

I extend the existing test so it shares the same dialog run. Inside the BeginInvoke, before the normal path, it records the interval text, clears it, sets Modified, and moves focus to textBoxSamplesPerSecond. A FormatException raised by the focus change is caught, so the old code fails on the assertion that the field's text after leaving equals the recorded value, not by crashing. The normal path still runs afterwards, so the test also shows that the restore leaves the rate calculation working.